The offer lookup methods in the covoiturage model are cluttered. Each one first copies the offer collection into a local variable, then into a second filtered local, and only then returns it. The seed method builds the home-departure offers into a temporary list and assigns it to the backing field only at the very end. This makes simple query code harder to read and review. I want the same behaviour written directly, with no pointless intermediates. Callers must see no change in what comes back.

Four public lookups all follow one pattern. These are getMesOffresDepartEntreprise, getMesOffresDepartDomicile, getLesOffresDepartEntreprise and getLesOffresDepartDomicile. Each assigns the lesOffresDepartEntreprise or lesOffresDepartDomicile property to a local called lesOffres. It then filters with Where, on chauffeur.id for the "mes" variants and on jour for the "les" variants, materialises with ToList into a second local, and returns that. The first local is only a reference alias, so it adds nothing. The second exists only to be returned. Collapsing each body to a single return of the filtered ToList keeps semantics exactly. The property is still read once, the predicate is identical, and callers still get a fresh list they can mutate without touching the source. I keep the existing predicates character for character, including the unspaced o.jour==jour, so nothing about matching changes.

In the seed region, the home-departure offers are built into a local named liste and only afterwards copied into _lesOffresDepartDomicile. I can initialise the field directly with the collection initializer instead. The one ordering question is whether anything between the construction and the old assignment reads the field. In that span there is only the closing of the initializer, so assigning earlier changes nothing observable. The getLeChauffeur calls inside the initializer run before the field is assigned, exactly as before.

No other files need touching. A test should pin down the behaviour that must hold. Filtering by chauffeur id and by jour returns the same offers as before. An unknown id or day yields an empty list rather than null. The returned list is a distinct instance from the backing collection.